In the customer data form, the checks that read a string's leading characters do not reliably act on the text. One test is whether an insurance number starts with "39", the other whether the stored mode starts with "0". The form must build, and those checks must behave as intended.

The customer form calls bare `Left(text, n)` in two places in this file. One checks whether an 8-character `insu_noCO.Text` begins with "39"; if so, and `insu_bangouT.Enabled` is true, focus goes to `insu_bangouT`. The other checks whether `Sin_mode` begins with "0" to choose between `receRB0` and `receRB1`. Inside a class derived from a form, the name `Left` resolves to the control's integer `Left` position property, not the VB string function. So these calls either fail to compile or do not mean what they say. The other forms in the project have the same problem.

I will qualify each call as `Strings.Left`. I prefer this to `.Substring` because `Strings.Left` returns the whole string when it is shorter than n, and an empty string for Nothing. `Substring` would throw on a short or empty number, or on an unset mode. Qualifying the call keeps the existing behaviour exactly.

A test should pin down three cases. An 8-digit "39…" number moves focus to the number box. A mode starting with "0" selects `receRB0`. Empty or short values do not throw.